The interop wrappers in these UI components call native methods through the runtime's invoke function and store its return value in a local that is never read. The calls in question are the OnSelect handler and constructor of UIButtonSelect and the constructor of UICopySize. All of these native methods return void, so the stored pointer holds nothing useful. It adds noise, probably triggers unused-variable warnings, and suggests a result that does not exist. The wrappers should stop keeping an unused return value. Their behaviour, including the rethrowing of native exceptions, must stay exactly the same.

Today each wrapper builds its argument array, or passes null for the parameterless constructors. It calls il2cpp_runtime_invoke with the method info pointer, the native pointer for this, and an out parameter for the exception, then passes that out value to Il2CppException.RaiseExceptionIfNecessary. The pointer returned by invoke is assigned to a local, intPtr2 or intPtr3 depending on the method, and nothing reads it afterwards. The methods named in the info pointers all name Void as their return type, so the returned value is a boxed-result slot with nothing in it. It is dead.

The fix is to call invoke as a plain statement and drop the assignment. I could discard into `_` instead, but a bare call is clearer for a void method, and it matches how the Spellbook wrappers are being tidied at the same time. Those also drop their `result` local and keep the exception check. I considered whether dropping the local could change evaluation or lifetime. It does not: the call still runs once, with the same arguments and in the same order. The exception pointer is still filled through `out intPtr` and checked on the next line. Nothing needs to keep the returned pointer alive, because nothing used it.

The one thing to watch is the naming. In OnSelect the out variable is intPtr and the argument array is intPtr2, so removing intPtr3 must not touch intPtr2, which is still passed as the arguments. In the constructors intPtr2 is the dead local and intPtr is the exception slot. I have to remove the right one in each place and keep the RaiseExceptionIfNecessary call directly after the invoke. That call is what turns a native failure into a managed one. Other void wrappers in this file, and elsewhere in the project, probably follow the same pattern. They still need a look so the cleanup is consistent, but any wrapper whose native method returns a value must keep its result.

For testing, behaviour should be unchanged, so the useful checks are regressions. Constructing UIButtonSelect and UICopySize through their managed constructors should still work. Calling OnSelect with a BaseEventData should still reach the native handler. A native exception raised inside any of these should still arrive as a managed exception rather than being swallowed. A compile with warnings enabled should no longer report unused locals in these methods.